The readiness check gets several results wrong. Windows 10 ("10.0") fails against a required "6.3.9600", and .NET 4.8 fails against a required 4.7.2, because versions with different numbers of parts compare badly. A SQL requirement such as "2008 R2" is not recognised, and an instance with plain 2008 can be taken as meeting it. The overall run status is also unreliable: once a Warning is recorded, a later Failure does not raise the final status. Version checks should compare correctly, and the overall result should always reflect the most severe outcome found.

Today the DOT_NET and OS_VER rows strip the dots from both strings and pass them to compareDouble. That only works when both versions have the same shape. "10.0" becomes 100 and "6.3.9600" becomes 639600, so Windows 10 fails. "4.8" becomes 48 against 472 for "4.7.2", so .NET 4.8 fails. What I need is a comparison part by part. System.Version does this already, so I'll add a small compareVersion helper next to compareDouble and compareBoolean, with the same failorwarn default. DOT_NET still passes "Mandatory Failure".

Version needs between two and four parts. So I pad the spec with ".0.0.0", split on dots and keep the first four parts. "10.0" becomes 10.0.0.0, and a single number like "4" becomes 4.0.0.0. If a spec does not parse, for example because it contains text, I fall back to an empty Version instead of throwing. An unparseable system value then compares as lowest and fails against a real requirement. That is the conservative choice.

In getRecommendedSqlVersion, each spec has its spaces removed, but the version names in the list are not changed before the Contains check. A name with a space in it, probably "2008 R2", can never match. Also "2008" is a substring of "2008R2", so FirstOrDefault picks whichever entry comes first. I'll remove spaces from both sides and order the matches by name length, longest first, so the most specific name wins. With that, an instance that is only 2008 fails against a "2008 R2" requirement instead of passing.

The overall status is built by getfinalResp. When the running status is not "Success", it just returns the running status. So an earlier Warning hides a later Failure, and the order of the checks decides the result. I'll give it a ranking of Success, Warning, Failure and Mandatory Failure, and keep whichever of the two is more severe. A status that is not in the ranking, such as "Information", gets index -1 and never overrides Warning or a more severe one. The else branch that currently returns a bare "Failure" also needs to go through getfinalResp, so it does not downgrade a "Mandatory Failure" that was already recorded.

Tests should pin these down. OS "10.0" against "6.3.9600" should give Success, and .NET "4.8" against "4.7.2" should give Success. A SQL 10.0 instance (2008) against "2008 R2" should give Mandatory Failure. A run with a UAC Warning followed by a password-complexity Failure should end with an overall status of "Failure".